When an ArticleTag get-all query runs unpaged and splits its Ids into chunks, the per-chunk sub-queries ignore the exact-name filter. Callers asking for tags with a specific Name therefore get every tag in the chunk, whatever its name. The exact-name filter should apply here the same way the other filters already do.

In the unpaged path, the handler walks the ids in chunks. For each chunk it builds a new ArticleTagGetAllQuery, passes the current continuationToken in PageParameters, and copies over the caller's filters: Ids = chunk, NameStartsWith, HasPublished, HasPublishedOrUnpublished, and the rest. Name is the one filter it leaves out, and the comment above says so outright. As a result, an unpaged query by exact name comes back with tags whose names don't match. Nothing in the visible code shows a later step that filters on Name, so the omission looks like an oversight rather than a deliberate choice.

The smallest fix is to set Name = query.Name on the sub-query next to the other copied filters and reword the comment to match. Filtering after the sub-queries return would also work, but it would keep fetching rows only to throw them away. When Name is null the behaviour stays as it is now. A test should run an unpaged query with Ids and Name set and check that only the tags with that exact name come back, including when the ids span more than one chunk.